Editing a purchase and adding a new detail line can write the chosen product back, or leave it tracked, along with the detail. Saving a new line should add only the detail row and adjust that product's stock, as it already does when a purchase is first inserted.

Today, when the update loop finds a detail in the incoming purchase whose Id is not in the tracked entity's PurchaseDetails, it adds newChild to the collection with its Product navigation still attached. It then calls SetProductStock using newChild.Product.Id. Because the Product object comes from the UI, EF probably starts tracking it through the detail and may try to insert or update it. The insert path, by the comment's account, keeps only the foreign key. I mean to do the same here: copy Product.Id into ProductId, null out Product, and then add the detail. The recipe and sub-menu update paths need the same treatment.

The stock call must read ProductId afterwards, because Product is null by then. A new detail still has to carry a non-null Product, so I am moving that requirement into the comment. A test should add a new detail while editing a purchase and check three things: no product row is changed or duplicated, the detail is saved with the right ProductId, and that product's stock moves by Quantity times Multiplier.